When the server answers a set-position request with an error other than insufficient funds, the client still refunds or deducts the player's chips as though the request had succeeded. The local chip inventory then drifts from the server's. Chips should change only on a successful response.

In HandleOperationSetPosition, the insufficient-funds case calls RoomManager.InsufisantAmount(). Every other return code falls into a plain else. That branch applies the chip change prepared by OpSetPosition, giving back _gameAmount when _wantGetUp is set and otherwise taking it. The doc comment states this outright: any other code, errors included, moves chips. So a rejected or failed request still changes inventory on the client even though the server changed nothing.

Rather than listing every error code to skip, I'm turning the else into an explicit check for PokerErrorCode.Ok. That way any unknown or future error also leaves inventory alone. The insufficient-funds branch stays first and keeps its notification. I'll rewrite the summary to say that only Ok moves chips, and to name the insufficient-funds code as InsuffisanteAmount. It still says the callback always gets false; whether that remains right for Ok needs a separate look. A test should pin down three cases: Ok with and without _wantGetUp changes chips by _gameAmount, the insufficient-funds code changes none, and some other error code changes none.